Visa entries on outgoing documents currently carry only their keys and order number. Callers can't tell who gave the visa, when it was given, or what was noted on it. The visa record should expose the endorsing person, the visa date and the note, so document views and reports can show this information.

Today IRefVisa and its internal RefVisa entity hold only the identifying keys, such as IsnDocOut, plus Ordernum. The table behind them surely has more, but nothing maps it, so the endorser, date and comment never reach callers. I am adding DuePerson as the string due-code column, a Person navigation to Department keyed on it through ForeignKey(nameof(DuePerson)), and nullable VisaDate and Note. The same treatment is being given to DocSign, DocExe, DocWho and the send records. I follow their established shape: the public class property is typed as the concrete Department, so EF can map it, and the interface member is IDepartment, implemented explicitly with a cast.

The cast throws if a caller assigns some other IDepartment implementation, and that is acceptable only because Department is internal. The column names the conventions derive for DuePerson, VisaDate and Note still need checking against the real schema. Any model configuration or snapshot may also need updating. A test should load a visa with a known due code and confirm that Person resolves to the matching department, and that VisaDate and Note round-trip, including as nulls.